Two test classes each keep their own private copy of the "Version 1.0.0" marker. They use it to tell whether the sidebar is expanded, and they give it unrelated names: one calls it Expanded, the other CollapsedSidebarHides. If the sidebar's version text changes, every copy has to be found and updated. The marker should be defined once, with one clear meaning, and shared by all tests that check sidebar state.

AppRuleTests declares a private const Expanded, and AppJobTests declares a private const CollapsedSidebarHides. Both hold "Version 1.0.0". The tests assert that this text appears in, or is missing from, the screen that Session.Do returns after resizes, collapse and expand clicks, and the View > Toggle Sidebar command. The name CollapsedSidebarHides describes the opposite case from Expanded, even though it is the same check. A reader has to work out that both mean "the sidebar is expanded", and a version bump would have to be made in several places.

Every test already goes through the Session helper, so I'll put one public const, ExpandedSidebar, on Session. Its doc comment will say it is the sidebar's version line and appears only while the sidebar is expanded. Each private const goes, and every call site uses Session.ExpandedSidebar instead, so the Contains and DoesNotContain checks keep exactly the same polarity. The value stays "Version 1.0.0" and no assertion changes meaning, so the tests pin down the same behaviour as before. Other test files probably use the same literal too, and they still need a look.